In the town tests, several tests create a worker by calling the place-worker cursor action directly with a long cast-and-lookup expression. A small spawn helper for this already exists, but it sits far down the file near the harvest tests. Earlier tests, such as the mill carry test and the belt test, spell the expression out inline instead. Please make worker creation consistent across the file so each test spawns a worker at a column in one short, readable step. That way the setup is easier to scan and has only one place to change if worker placement changes.

Today the test class has a static SpawnWorker(int x, int z) helper that casts the result of CursorActionPlaceWorker.PerformCreateWorker(ItemType.Worker, NavManager.GetNode(BlockManager.GetTerrainPos(x, z)), null) to ItemAgent. It is declared just after a harvest-order helper well down the file. Above it, the mill test builds a NavData spawn for (3, -4) and repeats the same cast and call. The belt test inlines the whole expression for (1, -4). These are the same operation written three ways. The inline copies probably exist because whoever wrote the early tests didn't see a helper further down.

I'll move SpawnWorker up beside the other small setup helpers near the top, next to the path-building helper and OrderCarry. I'll give it a short comment saying it places a worker the way the place-worker cursor action does, on a column's terrain node. Then I'll replace both inline spawns with SpawnWorker(3, -4) and SpawnWorker(1, -4). I'm moving the helper rather than adding a second one or leaving it in place, because C# doesn't care about declaration order. What matters is discoverability: someone writing a new test reads the top helpers first. A duplicate would just bring the drift back.

Behavior must not change. The coordinates stay the same, the item type stays Worker, and the last argument stays null. The mill test's local spawn variable isn't used anywhere else in the lines around it, so dropping it should be fine, but I'll confirm nothing later in that test reads it. No new tests are needed. The existing mill, belt and harvest tests should pass unchanged, which shows the refactor kept their setup identical.